The names used for the two values returned by GetProgramDirs are misleading. In different places they are called an output directory, a directory, Desktop or desktop. Yet one is passed to the WMV encoder and the other is the script run to trim recordings with VideoReDo. This makes it easy to pass the wrong value or misread the trimming and encoding paths. Every caller should name these values for what they actually are, and the nearby comments should match. Behaviour must stay exactly the same: the same commands, the same arguments, and the same generated HTML and indexes.

GetProgramDirs fills two reference strings, and each caller names them differently. The main processing routine calls them sOutputDir and directory. The encode loop calls them sOutputDir and Desktop. The folder-picker handler calls them desktop and trash. None of these names matches how the values are used. The first value is passed as the third argument to EncodeWmv. It is also handed on to GenHtml, GenIndex and genShowsIndex. The second value is quoted right after "//nologo" in strvrp, so it is the VideoReDo script that trims a recording using its .VPrj project file. An "output directory" that goes to an encoder, and a "Desktop" that is really a script path, are exactly the kind of names that lead someone to swap the two.

From the call sites, the first out-parameter is the encoder's path and the second is the VideoReDo script's path. Before renaming, I want to check GetProgramDirs itself to confirm that order, since every rename depends on it. Assuming it holds, I'll use encoderPath and videoredoPath everywhere those values are captured. The names then read the same in all three callers, and the trimming line states plainly what it runs. The name directory in the main routine is also worth dropping. The encode routine uses a directory for the search root it hands to GetDirs, so the same word meaning a program path elsewhere invites confusion.

I'm keeping this to local variable names and comments rather than changing GetProgramDirs to return a small type or two named results. That would touch its signature and every caller, possibly including ones I haven't reviewed. It would also mix an API change into what should be a no-risk clarity fix. In the folder-picker handler the second value is never used, so I'll leave it as trash and only rename the first. The parameter names inside GenHtml, GenIndex, genShowsIndex and EncodeWmv are a separate question. I'll look at them, but they are not required for the callers to read correctly.

Two comments need to follow the rename. One says the first value is used here and in GenIndex, and it should name the new variable. The other describes trimming as running "the editor script at the Desktop path". It should say that the VideoReDo script at videoredoPath is run with the project file and a "-Trimmed.mpg" target. The surrounding explanation that the trimmed file is used only if it exists afterwards stays accurate, so it stays.

The main risk is a missed or crossed occurrence. For example, EncodeWmv could end up receiving videoredoPath, or strvrp could be built from encoderPath. Since the old names differ between methods, I'll go method by method. In each one I'll confirm the first ref argument feeds the encoder and HTML/index calls, and the second feeds only strvrp. Argument positions in every GenHtml, GenIndex and genShowsIndex call must not move. That includes the ones for the second and third input directories.

Because nothing should behave differently, the useful checks pin down equality. After the change, the script command string built for a given recording should be identical, character for character, to what it is now. EncodeWmv should receive the same encoder path. The HTML pages and index files produced for a sample input folder should match byte for byte. Running both the scheduled processing path and the folder-picker path confirms that all three renamed callers are still wired correctly.